Normalizing an HTTP path turns its backslashes into forward slashes, but then still appends a trailing backslash. The result is a URL ending in a mixed separator, so later joins build invalid addresses. HTTP paths should end with "/" and local paths with "\".

Right now the helper checks whether rawPath contains "http://", ignoring case. If it does, it replaces backslashes with forward slashes. If not, it does the other separator handling. It then trims the string and, if the last character is not '\\', appends '\\'. So a URL like "http://host/dir" comes out as "http://host/dir\". A URL that already ends in '/' gets a '\\' tacked on after it. The trailing check was written only with local paths in mind.

The smallest fix is to pick the separator in the same branch that decides URL versus local path, then use it in both the trailing check and the append. This keeps the two decisions from drifting apart, which re-testing for "http://" later would allow. Note the detection only matches "http://", so other URL schemes still count as local, which is probably worth a separate look. An empty or all-whitespace input would still index position -1 after Trim.

Tests should pin down that an HTTP input comes out ending in a single '/', that an HTTP input already ending in '/' is left unchanged, and that a local path still ends in '\'.